The CRM request interface declares members that add clutter and obligations for every implementer. These are Description, StartDateTime and InspectionStartDueDateTime. They should be dropped so the interface matches what is actually used. This is part of a wider trim of unused members across the component interfaces.

The request interface in Welririx.CRM currently declares a string Description plus two DateTime members, StartDateTime and InspectionStartDueDateTime, alongside the scheduled, inspected and inspection-complete times. I'm treating these three as unneeded surface, in line with the same pruning on the asset inspection, cost, warranty, safety message, budget number and inventory interfaces. Each extra member forces every implementation and mock to carry a property. I'm removing them from the interface rather than marking them obsolete because the aim is a smaller contract, not a deprecation period.

Other members stay, including ScheduledStartDateTime and InspectedDateTime. Before removing anything I still need to search the project for callers. That means concrete request classes, mappers or serializers, and any code reading Description or the two dates through the interface. I'll fix or delete those uses. A build of all consumers is the main check. Beyond that, existing tests that construct requests should still pass without those properties being set.